The voucher entry screen and several other view models refer to voucher categories and balance sides by names that don't match one canonical set. For example, the code uses Sale versus Sales, POS, PosSale or Pos for the same category, and Dr/Cr for debit and credit. Because of these stray names the code does not build, and inventory vouchers may be classified wrongly. Every reference should use the single agreed set of names, and stock-journal, physical-stock and job-work-in vouchers should still count as inward stock.

Right now AddLine picks the side for a new ledger line with BalanceType.Dr and BalanceType.Cr. It gives Cr when there are lines and TotalDebit exceeds TotalCredit, and Dr otherwise. The two isPurchaseSide checks test for VoucherCategory.Stock, StockAdjustment and JobWork. None of these match the canonical names used elsewhere: Debit and Credit, StockJournal, PhysicalStock, JobWorkIn. The other view models, the report catalog and the party balance text are being moved onto the same set. The cause is drift between several naming schemes for the same categories, not a logic error.

I will map each old name to its canonical equivalent and leave the conditions alone. Stock becomes StockJournal, StockAdjustment becomes PhysicalStock, JobWork becomes JobWorkIn, and Dr/Cr become Debit/Credit. I won't add aliases to the enum, because that would keep the split naming alive. The balancing rule in AddLine stays as it is, and so does the single-account path, which uses ParticularsSide. One thing needs a look in the switch near line 413. Once Stock becomes StockJournal, StockJournal sits in the first (inward) arm, but the outward arm already lists StockJournal too. In C# a switch expression arm that is already covered by an earlier arm is probably rejected by the compiler, and even if it were allowed the first arm would win. So I need to decide which side a stock journal belongs on and keep StockJournal in only that arm.

Remaining old-name references in the files I haven't touched still need a sweep. Tests should check that AddLine offers Credit when debits lead and Debit otherwise. They should also check that StockJournal, PhysicalStock, MaterialIn and JobWorkIn item lines default to inward, and that a missing voucher type still defaults to inward.